The desktop job tests for opening and locking a vault leave two behaviours unchecked. First, when the same vault is open in two windows and one window has already saved a change, a save from the other window must be refused rather than written over the newer state. The user should see a clear status message, be able to go back to their draft and discard it, and the first window's entry must survive. Second, once idle locking is turned on in the settings, the vault must lock itself after the configured delay and say why.

Today this test class drives a window through opening and locking a vault and checks status lines such as "Tresor geöffnet." No test opens one vault from two windows at once, and none covers the idle lock. Both are easy to break without anyone noticing. A regression in the conflict check silently loses entries. A regression in the idle timer leaves an unlocked vault on screen. So I want end-to-end tests that run through the real window.

For the conflict case I need a second window on the same file. The harness can be built a second time, and `Restart()` hands back a fresh window. I set that window to open mode, point `LocalPath` at `h.Vault`, and unlock it with the shared password. The first window saves "Bank". The second then tries to save "Mail", and that should bring up one owned dialog and the status "Speichern abgebrochen. Am Speicherort liegt ein anderer Tresorstand." I press "Zurück zum Entwurf" and wait until the dialog is gone and `LockMenu` is enabled again, which shows the window is usable after the refusal. Cancelling the entry should give "Änderungen verworfen." The check that matters comes last: after the first harness locks and reopens, the titles are exactly "Bank". That pins down that nothing reached the file.

For the idle lock, waiting a real minute in a test is not acceptable. I could add an injectable clock or a public hook to the window, but that changes production code only to serve the test. Instead I turn the lock on through the settings dialog with `IdleLockMinutes` set to 1, wait for "Einstellungen gespeichert.", and close the dialog. Then I use reflection to set the private `activeAt` field 61 seconds into the past, measured in `Stopwatch` ticks. The window's own timer should then do the locking, so the test exercises the real path. The cost is that renaming or retyping `activeAt` breaks the test at runtime instead of at compile time. The null-forgiving lookup will at least fail loudly. I'm assuming `activeAt` holds a `Stopwatch` timestamp, which I still need to confirm.

The test should wait until `AccessPage` is visible and assert the exact message "Tresor wegen Inaktivität gesperrt. Entsperre ihn erneut, um weiterzuarbeiten." It also needs `System.Diagnostics` and `System.Reflection` in the file's usings.